ArgumentSpec still describes each argument with the older ArgumentModifier enum, while call-binding code such as ExpressionHelper now passes ParameterMode values. The types no longer line up, so argument specs should carry the same parameter-mode type as the rest of the binder.

Right now ArgumentSpec holds a TypeReference in ArgType and an ArgumentModifier in ArgFlags. Its constructor takes that pair, and its Flags property hands the ArgumentModifier back. Calls such as the one in ExpressionHelper now add parameters with ParameterMode.Positional, so ArgumentSpec is the odd one out. Any code that moves a mode between a call's parameters and an ArgumentSpec would need a conversion. I could write a mapping between the two enums, but that is one more place where members can drift apart. I'd rather switch the field, the constructor parameter and the Flags property to ParameterMode, and import its namespace, ڄ, whose name is unclear.

Everything that constructs an ArgumentSpec or compares Flags against ArgumentModifier members still needs a look. The names and meanings of the members probably line up, but I have to check each one rather than assume. A test should build an ArgumentSpec with ParameterMode.Positional and check that Flags returns the same value. It should also check that binding with a null argument array still produces a call with no arguments.